The draw-depth member that every control adds to Level / 1000f is spelled "Priorty". The misspelling spreads into every Draw call and into comments. We want it spelled "Priority" everywhere, so the code reads correctly and new code doesn't copy the typo.

This slot's Draw method computes layer depth as Level / 1000f + Priorty plus a small offset. The image sits at 0.05 and its shadow, offset by 3,3, at 0.048. The same misspelled member appears in the thumb, button, checkbox, paper and number-cell draw code, and in the paper and number-cell explanatory comments. The name probably lives on a shared base class, so it has to change at the declaration and at every use in the same step. Otherwise the build breaks. I'm renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The behaviour must stay exactly the same. I'll touch only the identifier, leaving every offset, colour, scale and position alone, so the layer stacking is unchanged. I still need to look for any uses outside the Draw methods, such as places where Priority is assigned or compared, and rename those too. There's nothing new to test beyond a clean build and the controls layering as they did before.